The page-range conversion path works out the allowed page count twice: once when it resolves the user's page range, and again in the trial-limit block that caps the conversion loop. The two can disagree, so the pages picked from a range may not match the pages actually converted. Both steps should use one page limit.

Right now the pages are resolved by calling Fpagenum.GetPage on the item's pageRangeSave. The count passed in is picked inline from new reg().Is_Reg(): either pageCount or Math.Min(pageCount, 5). This runs before iii is set from pageCount and adjusted in the trial-limit region. The loop then takes at most iii entries. So one rule lives in two places. If the inline expression and the region drift apart, the range gets checked against one bound and consumed against another. I will move the GetPage call below that region and pass iii, so the range is resolved against the same value that limits the loop. The companion conversion method is being reshaped the same way, computing tpCount before its GetPage call, so both paths behave alike.

If the range yields nothing, the fallback stays as it is and still fills 1 to pageCount. The loop's iii bound keeps that list in check. doc.Decrypt() and the loop stay where they are. A test should check that, for a document longer than the limit, a range reaching past iii resolves the same way the loop consumes it.